The server integration test for the device families confirms that each device comes online, that its command is delivered, that its log file number is stored and that it goes offline cleanly. It never checks what happens to the log entries themselves, because every simulated device sends only empty log files. An access entry for a card that belongs to no guest should end up in the database as an unknown-card record. I want the test to cover that for the RFID reader so that log processing is checked end to end, not only the file counter.

Today `_job` takes an optional `online` callback that only gets the `FormSzerver`. Inside, there is a `scalar` helper that takes a SQL prefix and a device id, appends the id, and returns the first column as an int, or -1 when no row comes back. This works for the per-device checks on parancs, eszkoz_seged and csatlakozas. But the callback cannot query the database, and the helper's shape forces every query to end in an id. The new check needs neither of those things: it has to count rows in eszkoz_naplo_spec_1 by log type and card number while the devices are still online.

So I'll simplify `scalar` to take a complete SQL string, and move the concatenation of `" + id"` to the three existing call sites. Then I'll pass `scalar` as a second argument to `online`, whose type becomes `Action<FormSzerver, Func<string, int>>`. I could open a second connection inside the callback instead, or add a separate database-check callback. But handing over the helper that already exists keeps one connection and one code path. Adding the parameter to `online` is what the doc comment naturally describes: it checks the server, and the database through the SQL given. The parking test already passes an `online` lambda, so it has to change to `(form, scalar) => ...` and ignore the new argument.

For the data, the R4 branch of the factory has to send a real record. `_newProtocol` currently hard-codes `new byte[0]` as the records of the log file answer to command 48. I'll add an optional `records` parameter that defaults to null and fall back to the empty array, so the GSB, terminal and munkaidő branches keep sending nothing. The R4 record is a `BaseLogPacket` of type 110, an allowed entry, with a `PacketKartyaSzam` built from the bytes of 0x0100000000003039. The low part is 12345, and going by the card layout the high byte should mark a 125 kHz card. No guest is set up with that card. The header has to agree with the body, so `LogFileHeaderWithFileId` gets `LogFileCount = 1` and `LogFileLength` equal to the record's byte length. Otherwise the server would probably read no entries, or the wrong amount.

What I expect the server to do is keep the card number as 12345 and record the entry under log type 535 as an unknown card. I'll assert exactly that: `count(*)` from eszkoz_naplo_spec_1 where `log_tipus = 535` and `kartya_szam = 12345` is greater than 0. I'll wrap it in `_waitFor`, because log processing runs asynchronously after the file is fetched. I use "greater than 0" rather than "equal to 1" on purpose, since the same file may be read more than once before the check runs. The check goes in the `online` callback so it runs before the channel is closed in the `finally` block. The later offline checks then still apply to all four families as before.

One edge to keep an eye on: the header carries the test's `now`, while the record itself is stamped with `DateTime.UtcNow` and 0 as its last argument. If the server rejects entries whose time is far from the header's, this may need a look. I'd expect it to pass as is, though.

The test should pin down three things. First, a non-empty R4 log file is parsed into its records. Second, an allowed entry whose card is unknown is stored as type 535 with the card number intact. Third, the existing per-device assertions and the parking-space assertion keep behaving the same after the `scalar` refactor.